When you win a match with an Icon card through PlayIcon_01, the game shows the World Class win popup, not the Icon tier's own win popup. Winning as an Icon should show the Icon win screen, so players see a result that matches the card they used.

Right now, when Global.overall is at least 96 in PlayIcon_01, the win branch adds 50 coins, saves them, activates WorldClass_01_Win, and increments and saves wins. The doc comment says this is on purpose, because it claims the class has no separate Icon_01 win object and that Icon_02_Win is never activated here. That claim looks out of date: the class has an Icon_02_Win field, and it is the Icon tier's win popup. The wrong tier's screen comes up only because of that stale reuse. The fix is to activate Icon_02_Win in its place and to rewrite the comment so it describes the new behaviour.

The coin reward and the wins bookkeeping stay exactly as they are. Icon_02_Win still needs to be wired in the scene, or SetActive will throw. A test should run PlayIcon_01 with an Icon card active and check three things: Icon_02_Win is on, WorldClass_01_Win stays off, and the coins pref reads 50.